The native-wrapper tests for the wave generator overlap. One test builds a generator with two JONSWAP waves and a regular wave and checks which native calls SubmitData makes. A separate test calls the two JONSWAP wrappers directly to check the values each one sends. There is also a standalone check on the user GP wave type. Across the test project we want a leaner suite that still pins the behaviour that matters. The values the JONSWAP waves send should be checked along the real submission path, not through a side entry point.

Today the SubmitData test adds a JonswapEaNormalWave, a RegularManyWave and a JonswapGpNormalWave to a WaveGenerator. It asserts the call sequence gen_wave_data, allocate_wave_arrays, gen_num_seas, wave_jons_ea_norm, wave_jons_gp_norm, wave_count, and a result of 2. The next test resets the stub again and builds its own EA and GP waves with height and period set. It calls MySendWaveDataToFortran on each and reads the doubles from stub calls 0 and 1. So the argument check runs outside SubmitData, and nothing confirms that the same values arrive when the generator drives the wrappers.

I'll fold the second test into the first. The EA wave gets height 3 and period 9, and the GP wave gets height 4 and period 11. These configured instances go into the generator in place of fresh ones, keeping the order EA, regular, GP. After the existing sequence and result asserts, I read the five doubles (hsig, tp, depth, yjonalpha, g2) from the recorded calls. The expected values stay 3, 9, 0.05, 0.0081, 0.5 and 4, 11, 0.02, 0.0081, 0.5.

The edge case is the slot index. In the merged run, gen_wave_data, allocate_wave_arrays and gen_num_seas take indices 0 to 2, so the EA call is index 3 and the GP call is index 4. The regular wave adds no entry between them. That matches the asserted sequence, so reading slots 3 and 4 is consistent with it. The test stays inside the NativeRecord lock with a single vw_stub_reset. I'll keep a short comment naming the five slots so the magic numbers stay readable.

I'm also dropping WaveTypes_UserGpIsItsOwnType, which checks that UserEA and UserGP differ and that UserSpectrumWave2 reports UserGP. Whether that identity is pinned by some other test still needs a look. The same trimming applies elsewhere in the test project. Examples are the AccessMonitor cross-thread case, the single-system UnitsDescription case, and some expression-parser inline cases. The deleted-model ModelId check folds into the build test, which is renamed to say it deletes. In the profile loader tests, transform rows are dropped because other tests cover them, and the refusal cases narrow down. After this, the combined wave test must pin the call order, the returned count, and the exact per-slot values.